When the player's data is loaded at startup, the objectives the server sends with the user are ignored. The navigation stack starts empty, so the player's current objectives, including story quests and whether each one is mandatory, are lost. There is also no way to leave the activities the player is in. The objectives that arrive with the user should be restored onto the navigation stack on load. The application should also accept an event that drops all current objectives, so the player can leave ongoing activities.

The context's user-loading step fills the user model field by field, from values such as "sickness_shield" and "gender_id". It then marks the models READY. It never reads the "objectives" array, so NavigationModel stays empty after startup. I want to loop over that array and push each entry with PushObjective. I'll do this right after the user model is set up and before the application and sickness models go READY, so objectives are in place by the time anything reacts to the ready state.

Each entry gets its own small loader. It reads "type" and turns it into an ObjectiveType with Enum.Parse. For STORY_QUEST it builds a StoryQuest, takes its mandatory flag through StringBooleanParser.ParseField on "mandatory", and attaches the quest as the objective's relatedActivity. I use StringBooleanParser rather than a plain boolean read because the flag probably arrives as a string; I should confirm that against the payload. The type string has to match the enum names exactly. An unknown value makes Enum.Parse throw, and I accept that rather than silently dropping the objective. Other objective types get no related activity. I'll confirm that code reading relatedActivity handles null.

For leaving activities, the controller pattern already in use fits. I bind a new controller to ActivityEvent.CANCEL_ACTIVITIES. It calls a new NavigationModel.CancelActivities, which clears the stack and fires objectiveChanged with null, so listeners must tolerate null. Tests should check three things: objectives load in array order and the mandatory flag is kept, a missing "objectives" array behaves as expected, and cancelling empties StackContains for every type.